The PKI test fixture can only produce OCSP responses as files. It offers no endpoint that the library's revocation check can call over HTTP, and no time server. So `isRevoqued`, the signer validity and revocation checks, and signing or verifying with a timestamp cannot be tested end to end against a revoked certificate.

I want the fixture to provide a local OCSP responder URL and an SNTP server. Its OCSP data should also cover the TSA certificate. The revoked signer's revocation date should be set so that a signature timestamped now still falls before it. This lets those paths be covered with real tests.

Today the fixture builds an OCSP index in `OcspIndex` that lists `Signer` and `Qualified` as valid and `Revoked` as revoked at `RevokedAt`, which is one hour in the past. `OcspResponse` creates a request for a certificate file with openssl and answers it into response.der. That works for tests that decode a canned response. The library's own revocation check, though, wants a host and port it can query, and the timestamping paths probably ask the responder about the TSA certificate too, which the index does not list. The upcoming tests pass the responder through `LDAP_HOST` and `LDAP_PORT` in the config, so the fixture has to expose an HTTP endpoint.

The obvious option is to run `openssl ocsp -port` as another host process, like tinyproxy. openssl 3.0 binds that responder to every interface, and I only want to listen on 127.0.0.1. Instead I put an `HttpListener` on a free port at 127.0.0.1. A background loop takes each request body and hands it to a new `OcspRespond`, which runs `openssl ocsp -reqin/-respout` with the same index, signer and key as before. It writes the bytes back with an application/ocsp-response content type. `OcspResponse` then becomes "build request, call `OcspRespond`", so both paths share one code path.

openssl works on fixed file names in the PEM directory. Requests from the listener can overlap with a direct `OcspResponse` call, so `OcspRespond` takes a lock. I lock on `hosts` because it already exists. It uses query.der and answer.der, which stay separate from the request.der that `OcspResponse` writes first. `StopHosts` must also stop the listener, since it is not a child process and `Kill` will not reach it. While I am there, I drop the unused `process` local in the proxy setup.

For SNTP, I start chronyd with a small config. It serves its local clock at stratum 10, allows and binds only 127.0.0.1 on port 123, disables the command port, and keeps its pid file in the PEM directory. It runs with `-x` so it never tries to adjust the system clock, and with `-d` in the foreground so that `Kill` stops it. UDP gives `WaitForPort` nothing to probe, so I sleep briefly before returning the address. A bool guards against starting it twice.

Two data changes come with this. The TSA certificate goes into the index as valid, so timestamp-related checks do not get an unknown status for it. `RevokedAt` moves a day into the future and stays truncated to the second. A signature or timestamp made now then falls before the revocation, while the OCSP status still reports revoked with keyCompromise. Both the before-revocation and the reported-revoked behaviour are needed to test how the verifier weighs the timestamp's time. On the library side, the response parsing locates the revocation time with `IndexOf`. That search needs an ordinal comparison so the match does not depend on culture.

The tests should pin down several things. `isRevoqued` returns 1 for the signer and saves a decodable response whose serial matches. It returns -106 for the revoked certificate, with `RevocationTime` equal to `RevokedAt` formatted as yyyyMMddHHmmss'Z'. It returns -104 when nothing listens on the port, and -101 for an empty config. Signing with the revoked CN should fail with the mapped code. Verifying signatures from the valid signer should succeed, both with and without a timestamp.